The object metadata parsing code throws KSOfflineObjectsException with bare integer codes such as 2400 and 2336. These codes are scattered across many files, and nothing tells a reader what each number means. That makes the codes easy to mistype or reuse by accident, and hard to check against the error list. Every metadata parsing failure should report its error through a named code from the shared sync error code set. The codes callers receive and the messages they see must not change.

Right now the object metadata class throws two kinds of literal codes. When the SDK object name is blank, it throws 2400 in two places: once when the name token's string is null or whitespace, and once when the metadata dictionary has no name key. When attribute or attribute-operation parsing fails, the catch blocks throw 2336. The neighbouring namespace, relationship and parsing classes do the same with 2338, 2341, 2344, 2346 and 2403. So the meaning of each number lives only in whatever message string happens to sit next to it.

I want each literal replaced with a member of KSSyncErrorCodes, so the codes are defined in one place and the throw sites explain themselves. The 2400 sites become MetadataSdkObjectSyncNameNilOrEmpty and the 2336 sites become SetupObjectAttributeMetadataParseError. I am not introducing a new exception type or rewording anything. Callers and anything logging these errors probably match on the numeric code, so the domain string "OfflineObjectsError", the messages and the wrapped inner exceptions all stay exactly as they are. The one risk is a constant whose value differs from the literal it replaces. I need to check each member's value in KSSyncErrorCodes before swapping it in, and I need to confirm the constructor takes that type without changing the integer it exposes.

The same replacement goes through the other metadata classes too, including the relationship parsing paths and the namespace-parsing fallback. A test should feed metadata with an empty name, a missing name key and malformed attributes. It should assert that the exception carries the same numeric codes as before, 2400 and 2336, along with the unchanged messages.